In the downloader, the lambdas that count in-progress downloads and cache requests name their parameter `aux`. This happens in the stats summary and in the two scheduling checks against `m_maxConcurrentRequests`. The name says nothing about what the parameter holds, which is an entry of a keyed list pairing a notifier with a download handle. Give these parameters a clear, consistent name so the concurrency checks are easier to read. Behaviour must not change.

Three places count how many items are in the `DownloadState.InProgress` state, each with a `Where` lambda whose parameter is called `aux`. The stats builder counts `m_downloadList` for the `InProgress` string, which reads as count over `m_maxConcurrentRequests`. The pending-cache loop counts `m_cacheList` and stops when the count reaches `m_maxConcurrentRequests` and the item is `FromCache`. The download loop does the same for `m_downloadList` when the item is not `FromCache`. In each lambda the parameter is a key/value pair whose value is the notify/handle pair, so `aux.Value.Value.State` reads oddly. The name `aux` hides that this is one entry of the collection.

I'm renaming the parameter to `entry` in all three lambdas. That fits what the element is, and the surrounding loops already use descriptive names like `handle` and `keyValuePair`. I could also pull the repeated count into a helper, since the code plainly repeats itself. That would change structure, though, and I want this step to stay a pure rename. The explicit parameter type in the stats lambda stays as it is; only its name changes. The `>=` comparisons, the `break`s and the comment about up to twice the limit running across both queues all stay untouched.

Lambda parameters are local, so no other code depends on the name. I should still check that `entry` doesn't clash with a local in the enclosing scopes, because C# rejects a lambda parameter that shadows an enclosing local. No new test is needed. The existing tests for the stats string and the concurrency limits should pass unchanged.